Tick conversions across the RTSP/NVT playback code use hard-coded literals such as 10000000 and 10000 for .NET 100 ns ticks per second and per millisecond. These magic numbers are easy to mistype and hard to read. They should be expressed in terms of the framework's own tick constants, with results unchanged.

In this file, Update turns an arrival DateTime into RTP clock units by dividing dtArrival.Ticks by 10000000.0 and multiplying by iClockRate. It returns the time stamp as ulBaseTick plus lExtendedTimeStamp times 10000000 divided by the clock rate. Both literals mean 100 ns ticks per second. I want to swap them for TimeSpan.TicksPerSecond. The other NVT files do the same sweep, using TicksPerMillisecond where they now divide by 10000.

The arithmetic has to stay identical. In the arrival calculation I cast TicksPerSecond to double so the division stays floating point, just as the 10000000.0 literal did. In the return path the product stays in long, because TicksPerSecond is a long, and the Math.Max guards remain. The float-formatting sites elsewhere need a (float) cast to keep their current rounding. A test should feed a known DateTime and time stamp at a fixed clock rate, for example 90 kHz, and check that the returned tick value is exactly the same as before.